The Sin_Double4 editor binding, like its float2, float3 and float4 siblings, currently sits in a FenrefenEngine namespace. It also points its grouping and category attributes, its N input, and its sync-member and input-lookup signatures at FenrefenEngine types. The rest of the engine expects these bindings under FrooxEngine, using FrooxEngine's SyncRef, ISyncRef, ISyncMember, GroupingAttribute and CategoryAttribute. The sine node bindings should live in and reference FrooxEngine so they resolve and register alongside the other ProtoFlux math nodes. Their input, grouping, category and sync-member layout should stay exactly as they are.

Right now Sin_Double4 is declared in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. It is tagged with FenrefenEngine.GroupingAttribute("Core.Math.Sin") and a FenrefenEngine.CategoryAttribute for the Trigonometry path. Its single input N is a FenrefenEngine.SyncRef over INodeValueOutput<double4>. GetInputInternal returns a FenrefenEngine.ISyncRef, GetSyncMember returns a FenrefenEngine.ISyncMember, and InitializeSyncMembers constructs N from the FenrefenEngine SyncRef type. The runtime side, ProtoFlux.Runtimes.Execution and Elements.Core, is already referenced by its own namespaces and is not affected.

The problem is only the engine-side namespace. Every fully qualified reference names FenrefenEngine where the engine's types live under FrooxEngine, so the binding ends up in a different namespace from where the engine expects it. The clean fix is to switch the declaring namespace and each global:: qualifier to FrooxEngine. I could add a using alias or keep a forwarding namespace, but these files spell everything out with global:: on purpose, so a plain rename keeps that style and leaves no second name behind. The float2, float3 and float4 variants get the identical treatment. Other generated node files probably carry the same prefix and still need a look so the engine isn't left split across two namespaces.

Nothing about behaviour should move. The grouping string "Core.Math.Sin" and the category path stay the same. NodeInputCount stays at base plus one. GetInputInternal still lets the base consume its slots before index 0 selects N. The GetSyncMember mapping stays with the base members at 0 to 2 and N at 3. That ordering matters for stored data, so I won't touch it while renaming. NodeType keeps pointing at ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Double4, so the editor-to-runtime pairing is unchanged.

For testing, I'd check that Sin_Double4 is found by its FrooxEngine-qualified name. I'd also check that it reports the same grouping and category, that GetSyncMember(3) returns N, and that GetInputInternal with a remaining index of 0 yields N. Those checks apply to each of the four vector variants.